Pressing back while the ads panel is open should leave the game paused with the panel still visible, but today it resumes play. The loading spinner also misbehaves: it logs an exception when shown, and its rotation ends up at the wrong angle.

In DropItemManager's back-key handling, a running game is stopped and exitPanel is shown. Any other back press goes to CloseExit, even when the game was paused for a different reason, such as the ads panel. CloseExit probably resumes play, so I will gate that branch on exitPanel.activeSelf. The test presses "back" while AdsPanel is up and checks that drop.isStop stays true and AdsPanel still exists.

LoadingRotation calls StopCoroutine(AutoRotate()). That builds a new iterator each time, so an earlier run is never stopped. OnEnable runs before Start and uses rt before Start assigns it, which probably causes the exception. I will start and stop the coroutine by the name "AutoRotate" and set rt in OnEnable. The test should check the angle at 0.25s, now -180, and assert that the output has no "Exception". Separately, I will replace Quaternion(0,0,0,0) with Quaternion.identity, since a zero quaternion is not a valid rotation.